The three score bottles in the game scene should each show their own star threshold: one star, two stars and three stars. Today only the one-star bottle gets a label, so the other two either stay blank or keep their default text. Players cannot see what score earns each star.

In BottleStarValue, the code reads score1, score2 and score3 from GameBgUI.Instance (oneStar, twoStar and threeStar score). It then checks gameObject.name in an if/else-if chain. All three branches compare against "OneStarGold", so the second and third branches can never run. The two-star and three-star scores are read but never written to any UILabel. The existing comment even describes the code as testing only "OneStarGold". The fix is to make the later branches match "TwoStarGold" and "ThreeStarGold". I also want to update the comment so it says each bottle shows its own score.

I could map names to scores with a lookup table, but a table would not help with just three cases. Keeping the branches also leaves behaviour for any other name exactly as it is now: no label is touched. The bottle objects in the scene probably carry these exact names, so I still need to check that before relying on the match. A test should open a level and check that each bottle's child label shows the matching score from GameBgUI.